In the device-link cloud sync initialization, the second connection-status refresh is not guarded. If it throws, the whole run ends and the pull that follows never happens. This refresh should be best-effort, as the earlier one already is: a failure should be logged and the pull should still run.

Inside ExecuteAsync, the call to _cloud.RefreshConnectionStatusAsync(userId, ct) just before PullIfRemoteNewerAsync is awaited with no guard. The existing comment even says so: unlike the earlier status refresh, an exception here leaves ExecuteAsync. So a transient status failure costs us the pull, and PullConfirmed is never set, even though the refresh only updates connection state and the pull does not seem to depend on it succeeding. I'll make it match the earlier refresh: wrap the await in try/catch, log at debug level through _logger with the exception attached, and fall through to the pull. I'm keeping the broad catch(Exception) rather than a narrower type for consistency with the earlier call. One catch: the broad catch also swallows OperationCanceledException, so I need to check that the pull honours ct and cancellation still takes effect.

A test should have RefreshConnectionStatusAsync throw, then assert that PullIfRemoteNewerAsync is still called and that PullConfirmed becomes true when the pull returns true.